The Clublog manager form doesn't compile. When it loads, it stores bands, modes and sub-modes into app-wide properties named `Bands`, `Modes` and `SubModes`, but the shared globals don't expose those names. The form should fill the globals that actually exist, so it builds and loads configuration as before.

On load, the form creates a `ConfigurationLogic` and fills three app-wide values. It assigns the result of `LoadBands()` to `AppData.Bands`. It assigns `LoadModes(...)` to `AppData.Modes` and fills sub-modes through an out parameter into `AppData.SubModes`. The file has no alias for `AppData`, so that name probably doesn't resolve to `NORDABEX.ConfigManager.Globals`. That class's members are probably `TheBands`, `TheModes` and `TheModeConversions`, so these references fail.

I'll add a using alias so that `AppData` means `NORDABEX.ConfigManager.Globals`, and I'll write to its real members. Because of the out parameter, `TheModeConversions` must be a field, not a property. I need to check that, and check that its type matches the out type of `LoadModes`. I also need to check that no other partial part of this form declares a conflicting `AppData`. Other code that reads these globals should get them unchanged. The background Clublog download stays as it is, and a test should confirm that bands and modes are populated after the form loads.